In town, a GM can't give themselves an equipment item by ID and amount. That makes it slow to set up equipment when testing. Entering an equipment ID and a count in the GM panel and submitting should place that many of the item in the role's equipment bag. The result should show in the equip window and persist on the server.

The town GM panel has no equipment grant yet. Nothing connects an equipment ID and a quantity to the server role's equip table. I want GM input fields that the server handles by adding records to the role's mEquipTable. The panel is submitted with gm_commod_btn_bg. I'll add the grant as another handler on that same panel rather than build a separate window. This probably needs new UI fields plus server-side parsing of the ID and count, and that code still needs a look. Each unit should become its own record, because equipment doesn't stack the way items might. Empty fields should be ignored so the existing GM behaviour keeps working.

The test types 11001 and a count of 2, submits, opens role_equip_button and waits for a bag icon with sprite "wq_1". It then asserts that FindRole(name).mEquipTable.GetRecordCount() is 2. That pins down both the client display and one record per unit. At the end it clears both inputs so later tests sharing the fixture aren't affected.